Exception factories are meant to fill InvariantMessage with the untranslated text, but today they pull it from the current UI culture. On a localized machine the "invariant" copy then comes out translated and matches the localized message. Logs, metadata and support tooling need a real culture-neutral message regardless of the user's language.

Each factory builds the localized message, then checks that the resource class's Culture is not the invariant UI culture, and in that case sets InvariantMessage from ResourceManager.GetString(key) passed through string.Format with the same arguments. GetString with only a key resolves against the current UI culture. It ignores the Culture property that was just checked. So when the UI is localized, the so-called invariant text is the localized string again. The fix is to pass CultureInfo.InvariantCulture to GetString so the neutral resource is always used. I prefer that over passing the resource class's Culture property, which would just reproduce the localized text. I'm also not switching CurrentUICulture around the call, which would affect the calling thread's expectations and is clumsier.

The same pattern recurs across the GoogleAnalytics factories here (FailedToRetrieveMetrics, FailedToRetrieveMetricsWithDetails) and across the other plugin, client and shared exception classes, so each needs the same edit. The keys and argument order stay unchanged, so a missing key still yields null and string.Format still throws. A test should set a non-invariant UI culture with a translated resource and assert that InvariantMessage equals the neutral text formatted with the arguments.